Across the app's view models and the Session class, framework types are written out in full: System.IO.Path, System.IO.IOException, System.Threading.Tasks.Task, System.Collections.ObjectModel.ObservableCollection and others. This clutters otherwise simple lines. They should use the short names, with behaviour unchanged, so the code reads consistently.

In Session, the conversion callback sets LastOutputFolder, and OutputFolderProblem passes a folder to PathSafety.ValidateOutputFolder. Both calls get that folder through System.IO.Path.GetDirectoryName(System.IO.Path.GetFullPath(outputFile)). The same fully qualified style shows up in the query, disk scan, reports and recover view models, in catch filters, Task.Run calls and ObservableCollection properties. The long names do nothing that a short name resolves differently, so they are only noise. I'll shorten them throughout.

Shortening a name only compiles if the namespace is in scope. I need to confirm that System.IO is reachable in Session and the relevant view models, through global or implicit usings or a using directive. I also need to check that no project type called Path, Task or IOException would capture the short name. The project type LorreVex.Core.Safety.PathSafety stays qualified because it isn't a framework type. I'm changing no logic, so no new test is needed. The existing tests for output-folder validation and conversion should still pass as they are.